The music script builder's XML reader no longer builds against the current Radical library and the NVorbis version we now use. In Radical, MusicScript is now a class holding the block types, and the region resume value for restarting is named Restart. Ogg sources must also open with the current NVorbis. Separately, a PopRegionAction without a Region attribute is rejected, although the reader means that attribute to be optional. I want the reader to compile and behave as before against the new libraries, with "Restart" mapping to the restart resume type and Region optional on PopRegionAction.

The reader turns XML into blocks through the RMS alias and takes the script object as RMS.MusicScript in ReadComposition, ReadProject2, the ReadProject overloads and the MusicScript property on the per-composition reader. In the updated Radical, MusicScript is a class with the block types nested inside it. The other sources already move to using static DalnoZo.Radical.MusicScript, and the new Program and tests create the script with new Radical.MusicScript(). So RMS.MusicScript no longer names the script type. I switch those signatures and the property to Radical.MusicScript. I keep the RMS prefix on the nested block types such as CompositionBlock and RegionBlock, because those names still resolve. How the RMS alias is declared at the top of the file still needs a look to confirm it points at the class now.

The resume type parser maps the XML words "Resume" and "Restart". It currently returns RegionResumeType.Start for "Restart". That member is now called Restart in Radical. I change the return value and fix the comment that names the target. The XML vocabulary does not change: only those two exact words are accepted, and anything else still goes to ThrowXMLException with the same message. The fallback Resume return after the throw only exists to satisfy the compiler.

For Ogg, the reader builds a VorbisReader around an NVorbis.Ogg.ContainerReader made from the file path. That container type is not part of the NVorbis API we now build against. The reader there takes a file name directly, so I pass FileInfo.FullName. The catch stays as it is, so an Ogg file that fails to open still reports "Unsupported Ogg file" against the path attribute. The comment says Ogg is treated as 16-bit PCM whatever its source, and that sizing and format logic after the open stays as it is.

The PopRegionAction case is a real bug, separate from the porting. The comment says the region is looked up only when Region is present, and the next line checks RegionAttribute for null. But the attribute is fetched with XMLContext.GetAttribute, the accessor used for required attributes like SoundMemoryMax. It probably fails on a missing attribute before the null check can run. A pop with no region is therefore rejected instead of producing an empty weak reference. Reading it with Element.Attribute("Region") returns null when it is absent, which makes the existing branch work: Region stays null and the WeakReferenceInterface is built with a null target. When the attribute is present, lookup still goes through Regions.Get, so an unknown name still throws.

An alternative would be an optional-attribute helper on XMLContext. That helper is probably not worth adding for this one call site. Plain XElement.Attribute already gives the null-when-missing behaviour the branch expects. Other element cases that treat attributes as optional should be checked for the same mistake. Elsewhere in the project the Utility file changes its using to the static import, and a command-line entry point and RSD header loading arrive alongside. Those live outside this reader.

Tests should check four things. "Restart" in XML yields a region with RegionResumeType.Restart, and an unknown word raises the XML exception naming the attribute. A PopRegionAction without Region reads into a block whose region reference is empty, while one naming an undefined region still fails. An Ogg source opens and gets the 16-bit PCM format. The new BuilderTests harness already calls FromXML.ReadProject with a warning list, so these cases fit into it.